Pulling to refresh the categories list only makes the spinner flicker: it disappears right away, before the categories have actually reloaded. The refresh indicator should stay up until loading has finished, so users can tell when the list is current.

Right now LoadCategories is declared async void, and RefreshCommand's synchronous lambda sets IsRefreshing to true, calls LoadCategories, and sets IsRefreshing back to false. Because an async void method returns to its caller at its first await, the flag drops straight away while the read is still running. The method's try block already hides the loading indicator and shows an alert on any exception, so the only thing wrong is the timing of IsRefreshing.

I'll make LoadCategories return Task and make the command lambda async so it awaits the load before clearing IsRefreshing. Simply moving IsRefreshing into LoadCategories would work too, but awaiting keeps the flag owned by the command and matches how the other view models' refresh commands are being reworked. Exceptions are still caught inside LoadCategories, so awaiting it does not let errors escape the command. I need to check that any other callers of LoadCategories, such as a constructor, still compile now that it returns a Task. A test should confirm that IsRefreshing stays true until the load has completed.